In the secure access Edit Properties wizard, if I change something on a later page and then go back to the first page, closing the wizard no longer asks for confirmation, and the change is thrown away silently. Going back should keep that pending state, so closing still asks before discarding.

Today the first wizard page's PageActivate calls the base activation and then always sets m_WizBase.RequiresConfirmation to false. That reset is right when the page is first reached, because the base activation may already have run an update and just arriving should not count as a change. But the same path runs when the user navigates backward, so an edit made on a later page is forgotten. I keep the reset and only change when it applies: I capture RequiresConfirmation before calling the base, then on EditorNavigation.Backward I restore that captured value, and on other navigation I clear it. Capturing it first matters because the base activation may alter the flag. Keeping the captured value on every activation except a forward arrival would be a looser rule, so I compare against Backward explicitly.

In the existing test, the second Run currently reuses open and confirm. I extend it. The test opens the wizard and asserts that it has two rows. It selects row 1 and edits it, changing u_AccesMethod to ClientAccessRoute_Translated. Then it clicks next, clicks back, and closes. The test has to show that the confirm box still appears, and it checks that the configuration is unchanged afterward.